When a new virtual LAN service is built and its write to the device fails and rolls back, the in-memory service is not cleaned up. It stays in the element list and keeps its reservation, ports and connections. A failed write should undo everything, the same as any other failed step.

Today the cleanup branch is an else attached to the success path. It only runs when an earlier step fails. Once the write step is reached, its outcome is never checked, and a rolled-back write leaves virtualLan alive. It keeps hold of the ports and connections inserted into it. The cleanup itself only calls virtualLan.Delete(), so even on the paths it covers, the service probably still sits in the element list it was added to.

I'll track a committed flag, set from result.Success after the write, and turn the else into an independent check on !committed with a non-null virtualLan. That way one cleanup path covers early failures and write failures alike, and I avoid duplicating cleanup in each branch. The cleanup also needs RemoveService(virtualLan) before Delete(). I still need to confirm that committed starts out false, that RemoveService tolerates a service that was never listed, and whether setting virtualLanAddress on a failed result matters. A test should force a failing write and check that the service is gone from the list and its ports are freed.